GetPartitionList fails with an exception when a disk on the machine reports no serial number, so no partitions come back at all, not even for the disk asked about. A disk with a missing serial should simply be skipped, or should match when an empty serial is requested.

The query pairs each disk with its partitions and logical disks, then filters on the disk's "SerialNumber" property. It calls GetPropertyValue("SerialNumber").ToString() directly. WMI returns null for that property on some devices, such as certain virtual or USB disks, so ToString throws a NullReferenceException. Because the enumeration is materialized inside the method, one such disk breaks the whole call. I plan to use Convert.ToString with CultureInfo.InvariantCulture, which turns null into an empty string. The existing Trim(' ', '\0') and comparison then work unchanged. A null check with a ternary would also work, but it is wordier inside the lambda. The invariant culture fits the formatting style used elsewhere.

A side effect is that an empty serialNumber argument now matches disks whose serial is missing as well as disks whose serial is blank. I will update the comment to say so. A null argument still throws ArgumentNullException. The file probably needs a using for System.Globalization if it lacks one. A test should check three things: a disk with a null serial does not throw, it is skipped for a non-empty query, and it matches an empty query.